The font-metrics classes keep their per-character widths in fields with misleading names such as variableCache, so the code reads as if it held some unrelated cache. The fields should be named for what they actually store, to make font-width code easier to follow and maintain.

In SingleByteFontMetrics the private int[256] array is called variableCache. It is what the Widths property exposes, and HidePage indexes into it, returning 0 for codes that are negative or at or beyond its length. Nothing about it is a cache. It is the width table. Calling it widths makes the name match the property that wraps it. The same misnaming occurs in UnicodeFontMetrics, where the field is a Dictionary<int, double>. In LoadedCompositeFont it is worse, because variableCache holds the /DW default and valuesCollection holds the /W code map. In VisualObjectParserContext, optionsDisposed and nextMessage back IncludeImageData and the other boolean property.

I'm doing this as a pure rename. The bounds check, the Widths getter and setter, and the constructor allocation keep their current behaviour. I'm not merging the field into an auto-property, because that would be a wider change than needed. Since the fields are private, only references inside each class change. Existing width-lookup tests should still pass unchanged: an in-range code returns the stored width, and an out-of-range code returns 0.